When the UI dump from `show` prints a path through repeated list items such as ShopItem(Clone), TankSlot(Clone) or SupplySlot(Clone), every sibling looks the same. A test cannot tell which shop entry says "免费抽取" or which tank slot is 飓风, and a click on such a path has no clear target. Paths should name which of the same-named siblings is meant, both in the dump and in click targets, so assertions and scripted clicks point at one specific item.

Right now a path segment is just the node's name. Lists built from one prefab give every row the same name, so a line like "GridLucky/ShopItem(Clone)/m_uiLabelCD" matches any row. An assertion then passes whichever row carries the text, and a click on "SupplySlot(Clone)/m_uiButtonBuy" resolves by lookup order rather than by intent. I want a sibling index in brackets, as in ShopItem(Clone)[2], TankSlot(Clone)[2], SupplySlot(Clone)[7] and EndlessRankItem(Clone)[1], and the same form must work as a click target. I still need to confirm whether the count starts at zero or one.

"GridCoin/ShopItem(Clone)/m_uiLabelName" keeps its plain form in this test. So the index probably appears only when a name repeats among its siblings, and unique nodes keep their current paths, which avoids rewriting every existing expectation. Anything that parses paths for clicks has to accept the bracket suffix. The expectations that now hit a repeated row need updating: this shop draw and tank-bag check, plus the endless supply and rank checks in the PvP tests. The tests should pin down that the text sits on that exact row, not merely somewhere in the list.